The CSV data builders wrap their column value lambdas in explicit `(object)` casts, even though every lambda already converts implicitly to `Func<T, object>`. This clutter hides the real column mapping and makes the builders harder to read and review. The casts should go across the export builders, with no change to the CSV output.

Each column definition pairs a header name with a `Func<T, object>`. Value-type properties such as `DepartmentId` and `Sort` are written as `data => (object) data.DepartmentId`. Because the lambda's target type is already `Func<ts_DataBuehnenJahrbuchDepartment, object>`, the compiler boxes the int return value implicitly. The cast therefore adds nothing. Dropping it gives the same boxing and the same runtime value, so the values reaching the CSV writer do not change. I'm keeping the explicit `Tuple.Create<string, Func<...>>` type arguments, because they are what fix the lambda's target type. Without them, removing the cast could change inference.

This is mechanical cleanup, so I'll apply it the same way across the sibling builders (Form, Function, Contract, ProductionPart, Season, RoleCategory and others) for consistency. I'll also check that none of the casts sits on a nullable or custom-conversion type where the cast would matter. An export snapshot test should still produce byte-identical CSV for each builder, covering header order and value formatting.